After the namespace rework in the EM3 export code, the bare name Math in the DATEV document package writer probably no longer resolves to the .NET math class, so the file stops building. The references need to be unambiguous so the writer compiles again. The oversize-file warning (over 50 MB) and the quantity truncation must behave exactly as they do now.

The writer uses Math in two places. It calls Math.Round to turn datevXLSsize into whole megabytes for the warning shown when the file exceeds 1024 * 1024 * 50 bytes. It calls Math.Truncate to cut invoiceItemQuantity to two decimals before a zero value is replaced by 1. The sibling writers and export classes are moving to Ixnovia.Application.EM3 and Global.EM3 references, so a namespace or member named Math is probably now in scope and shadows System.Math. I need to confirm that against the project. The fix I have in mind is to write System.Math in full at each call. An import alias or renaming the clashing namespace would reach further than this file. Qualifying each call also matches what the other writers and exports are getting.

Behaviour has to stay identical, and the comments here depend on it. Round still rounds halves to even, so 52,953,088 bytes shows as "50MB". Truncate still turns 2.567 into 2.56 and 0.004 into 0, which then becomes 1. A test should pin these three values and check that a file of exactly 50 MB gets no prompt. I should also search the rest of the project for other bare Math uses.